The mandate view model is hard to read because of vague local names. The loop that fills MandantList calls each resolved entry `singleMandatView`, though it is a view model and not a view. The MandateChanged handler uses `t` for the incoming mandate and `mt` for the mapped mandant type. I want these renamed so that each name says what the value is. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the selling screens.

The constructor resolves an ISingleMandatViewModel from the container for each mandate. It copies Acceptance, Name and Title (as Path) into it and adds it to MandantList. It then subscribes to MandateChanged. The handler sets Message to the name plus " gewählt" and switches on Acceptance over four codes to pick a MandantType. Any other code throws SwitchExpressionException, and only a recognised code reaches the assignment to _navigationController.Mandant. The names `singleMandatView`, `t` and `mt` hide all of this. The first suggests a view when the object is a view model, and the other two say nothing at all.

I am renaming only, to `singleMandatViewModel`, `mandate` and `mandantType`. Using `mandate` for the lambda parameter could collide with the foreach variable of the same name. But the subscription sits after the loop closes, so that variable is out of scope there and the compiler should accept it. I am deliberately not turning the switch into a switch expression, although the exception type hints at one. That would be a separate change, and this one should stay purely cosmetic. The same goes for the order in which Message is set, which is why it is set even on an unknown code. The existing comments about that order and about the throw still hold and stay as they are.

Because nothing observable changes, the existing tests are enough if they cover this class. A useful check is that each known code still sets the matching mandant type. An unknown code should still throw and leave the mandant untouched. Message should still show the name plus " gewählt" in both cases. The related renames in the selling view model, the view and the receipt code follow the same pattern.